In the watch history window, Pro users never get the "Set as unseen" entry on a row's context menu. It stays hidden because the feature behind it was never wired into the form. Users who want a watched episode or movie to show as not watched have no way to do that from the history view. It should work the same way as marking an episode unseen elsewhere in the app, and the row should reload with zero progress.

Right now WatchHistoryForm is a partial class. It declares two partial methods, SupportsMarkUnseen and MarkUnseenCore, and expects a separate Unseen file to implement them once WatchHistoryManualState builds. Nothing implements them, so canMarkUnseen stays false and the menu item is hidden. MarkUnseen calls MarkUnseenCore, which does nothing, and then reloads. WatchHistoryManualState is now available, so I can drop the partial machinery entirely. MarkUnseen will call WatchHistoryManualState.MarkUnseen directly with the row's FilePath, a null second argument, SeriesId, SeasonNumber and EpisodeNumber. The class stops being partial, and the visibility override goes away, so _markUnseen keeps whatever visibility is set elsewhere. I still need to check that. I'm reusing the manual-state action instead of writing separate archive SQL in the form so that this path behaves like the episode buttons and leaves one neutral zero-position event.

The existing guards stay in place: editions without full history and series-aggregate rows return early. The dialog test should seed a PLAY and a STOP for one episode and mark that row unseen. It should then check that both rows land in WatchHistoryAudit with ArchiveReason MANUAL_UNSEEN, that WatchHistory holds only a MANUAL_UNSEEN event at position 0, and that the reloaded row shows zero progress. The test helpers need to build the schema through WatchHistoryDb.InitializeDatabase rather than hand-written CREATE TABLE statements, since the audit table has to exist too.